When a playing voice line is stopped by pause or skip, the dialogue/voice UI keeps treating it as still playing. The entry can then hang or miss its normal post-voice delay. A stopped voice should be cleared and should still get the standard wait before the entry advances.

Right now, when playback is interrupted, both branches cancel the Wwise callback with CancelEventCallback and call StopPlayingID on m_currentPlayingWwiseID. Neither branch resets the ID. Because the callback is cancelled, the end-of-event path that would normally clear the ID and start the trailing delay never fires. That leaves a stale ID, and the existing comment expects the entry to end only through the delay timer on resume. If that timer was never armed, the entry can stall. So in each branch I zero the ID right after stopping it.

In the first branch, which is the paused case, I set m_delayTime to DEFAULT_VOICE_WAIT_AFTER and reset m_currentCurrentDelayTime to 0. The resume timer then counts the full default wait. In the second branch I call StartDelayCoroutine with the same default, since that path probably runs live rather than paused. Tests should check that a stopped voice leaves the ID at 0 and that the entry advances after exactly the default wait.